The localization test shows that labels translate when the language changes, but nothing checks what happens to numbers. On the stats screen in Chinese, the values such as the games-played count must stay as plain digits and must not be treated as text to translate.

The test switches the language to Chinese and checks that the menu and the stats screen are translated, for example "LabelTitle: 最高分" after clicking ButtonStats. It then goes back, drags ScrollViewLanguage to return to English, and checks that labels such as LabelOptions read English again. The comment there talks about "a label set from a plain text (not a key)" keeping its text, but no assertion checks a numeric label. A value like "0" could be looked up as a localization key and end up blanked or replaced.

While still on the stats screen in Chinese, I will assert the screen dump contains "LabelTitle: 游戏局数" followed directly by "\n  LabelValue: 0". This ties the value to its own translated row, so a match cannot come from some other row. I will also reword the comment to say numbers are not keys and that switching back to English relabels every screen. If this fails, the lookup probably needs to skip numeric text, which I still have to check in the localization code.